In the trace setup routine, the three-element parameter array used to read parameters 4711, 4715 and 4716 is named `lisDate`. The name is unclear and says nothing about what these parameters are. Readers of this S7 trace code have to guess what it holds. I want it named for what it represents, the trace trigger settings, with no change in behaviour.

The routine builds a ParameterStruct array of length 3 called `lisDate`. It sets ParameterNo to "4711", "4715" and "4716". A loop sets InverterNo to 1, ParameterDataType to "u32" and ParameterIndex to 1 on every element. The array is then passed to ReadInverterParameterwithIndexbyS7 on TraceS7client, and the return value is discarded. The name `lisDate` is unclear and looks unrelated to trace trigger configuration. That makes it the odd one out next to descriptive neighbours like `TraceStoptoCU`. I'm renaming it to `triggerSettings` because these parameters belong to the trace trigger setup.

This is a local variable, so the rename touches only its declaration and its uses inside this method. I'm deliberately not changing the redundant assignments to element 0 before the loop, the discarded read result, or the values themselves. Mixing those into a rename would make it harder to review. There is no logic change, so the existing behaviour is what has to hold. A test or a quick check would confirm that the same three parameter numbers, all with index 1 and type "u32", are still read through TraceS7client. I also need to check that nothing else in the method still refers to the old name.